The WCF service class LansazoService is split across partial-class files, but several operations sit in the wrong file. The accounting-posting file holds ContabilizacionesFillsCombos, ContabilizacionesDuplicada and ContabilizacionesGet next to ContabilizacionesSaveChanges_V2. Encabezados operations such as VEncabezadosContFind, EncContFillCombos and EncabezadosClientesUpdate are scattered in the same way. That makes operations hard to find and review. Each operation should live with its related group. The service contract, operation names, signatures and behaviour must stay exactly as they are so clients are unaffected.

The partial LansazoService file I'm working in currently holds ContabilizacionesFillsCombos, ContabilizacionesSaveChanges_V2, ContabilizacionesDuplicada and ContabilizacionesGet. Every one is a thin wrapper. It calls the matching method on a new Common, logs failures through LansazoException.CreateLog, and rethrows as FaultException<LansazoException> tagged with the operation name. The grouping doesn't match how the rest of the service is organised. The file that ends with ContabilizacionesDetSaveChanges is the natural home for the lookup and query helpers. This file should keep only the save-changes path.

I'm relocating the three methods verbatim rather than merging files or adding a shared try/catch helper. A helper would touch every operation and change stack traces and log text. A pure move keeps each body identical, including the operation-name string passed to LansazoException. Because these are partial classes, the compiler sees one type, so nothing about the contract or client proxies changes. The same reshuffle applies to the Encabezados methods, and other files, including the Documentos group, probably need a look as part of the same tidy-up.

The main risk is a duplicate or lost member. Each method must end up defined exactly once across the partials. I also need every destination file to have the using directives the moved signatures rely on, for IEnumerable, EntidadBaseUI, Contabilizaciones and List<int>. I should also check that no overload or default parameter changes. A build plus a smoke call of each moved operation, confirming the same result and the same fault name on error, is enough verification.